On Hard difficulty, resetting a cog door leaves it in a bad state. The cog and its doors snap back to their starting angles, but the tracked rotation values are set to the initial angle too. Later turns then seem to start from the wrong place. The reset also stops every running tween in the shared table, so other cogs stop moving mid-animation. It also writes to that table while looping over it, which can break the loop. Resetting one cog should affect only that cog and its own doors.

In the Hard-difficulty reset, the cog's transform is set to an angle-axis rotation of `cogRotation.initial`, and each door's transform to `doors[i].rotation.initial`. The tracked `current`, `previous` and `realtime` fields are then all assigned the same initial value. The transform already carries the initial angle, so I read these three fields as probably holding rotation relative to that start. If so, seeding them with `initial` counts the starting angle twice. Resetting them to 0 matches the transform that was just applied. I still need to check the code that reads these fields to confirm they really are offsets before I rely on this.

`StopAllTweens` loops over the static `s_TweenIds` and stops every id that is 0 or more, whichever object owns it. Its own comment says this includes other cogs' tweens, so resetting one cog freezes the others. It also writes `-1` into the dictionary inside that same foreach, and the existing comment says this changes the dictionary during the loop. I plan to loop over a copy as a `List<KeyValuePair<GameObject,int>>`, and only act on keys that are this cog's `gameObject` or one of its `doors[i].door`. A small helper keeps that ownership check readable. The existing null check on the key stays, so destroyed objects are not written back.

A test should reset one cog while a second cog is tweening. The second cog's tween should keep running and its entry should stay unchanged. The reset cog's own and door entries should become `-1` with no loop exception. On Hard, after a reset, the tracked fields should read 0 and the transforms should sit at their initial angles.